Several mini-game scripts, including OpenDoor, hold the saved "LevelPlayed" progress in a field called `x`. The name says nothing about its meaning, so the unlock and scroll checks are hard to read and easy to misuse. The field should be renamed to describe the stored level progress, with no change in behaviour.

In OpenDoor, the field `x` is used only as the out target of PlayerPrefsX.GetInt("LevelPlayed"). It is then compared against 11 in two places. In the level-complete path, a value below 11 raises the saved progress to 11 and sets LevelScreenScript.ScrollId to 11. Action_LevelBtn only sets ScrollId. When the key is missing, nothing happens. The same pattern appears in PuzzleDriveScript, GameScript, _FoodViewScript, CargoSortingScript, BodyShop, _PlaneSimulatorHandlerScript, AirportCare and DressUpScript, each with its own threshold. I'll rename the field to `levelPlayed` in all of them so the naming stays the same across files.

This is a pure rename. I'm deliberately not extracting a shared helper or a local variable, even though the repeated pattern invites one. That would touch control flow and widen the change. Because each field is non-public and referenced only inside its class, the rename can't affect serialization or other scripts. I still want a project-wide search for any remaining `out x` uses. There's nothing to add to the tests: the only check is that every script compiles and the comparisons stay exactly as they were.